The stock close report misbehaves once more than one product has activity at a location. A new row that belongs after the last stock-updated entry can end up at the front of the list, so products come out in the wrong order. Separately, the POS category list for a terminal shows the same category twice when the terminal's category mapping has duplicate rows. Both need fixing, with tests covering two products and duplicate mappings, so reports and terminals show accurate, ordered data.

In the date-range building code, the insert position comes from FindLastIndex over entries with StockUpdated for the same StorageAreaID, plus one. When that last match is the final element, the position equals tDateRangeList.Count. That is a valid insert position, meaning append, but the guard treats anything at or above Count as out of range and resets it to 0. The row gets pushed to the front. I'll relax the upper check so only positions strictly greater than Count fall back to 0. A result of -1 plus one gives 0 anyway, so the lower check stays as it is. In GetPOSCategories the dedup uses Contains on freshly built category objects, which probably compares references, so duplicate mapping rows slip through. I'll compare on ProductTypeID and StorageAreaID instead of adding an equality override, keeping the change local.

For the tests, the stock close case gets a transaction and goods on hand for ProductID 2 on the same storage area. With several rows now possible, the existing Single() calls need filtering to ProductID 1, and the detailed value assertions stay the same. A new assertion checks that the call passing -1, which probably means no product filter, returns products 1 and 2 in that order. That pins down the append-at-end case. The POS test gets a duplicated (1,1,5) mapping, and its existing expectations should still hold.